The lobby scene used by the scene tests has only a few pieces today: base data, the video-reward button and the pop-ups. The first-week login calendar, the daily login calendar, the daily quests list and the process quests list are missing. Their controllers and views therefore cannot be driven from the lobby, and nothing checks their behaviour. I want each of these four screens in the lobby. Each should start closed, open from a lobby button named "Open" followed by the screen's name, and close from its own Close button. Tests can then click through each reward flow the way a player would.

The lobby builder currently wires the canvas, the base-data entries, a "Video Reward" button with LobbyVideoRewardButton, and then calls PopUps. The reward screens the game has do not exist in this scene: BeginDailyController/BeginDailyView, DailyLoginView/DailyLoginController, DailQuestView/DailyQuestController with DailyQuestNotification, and ProcessQuestView/ProcessQuestController. Their components need serialized references to a canvas, a row prefab, buttons and texts. If those references are never set, the components cannot run at all. The new tests open each screen by clicking "Open First Week" and similar buttons, so the scene has to provide those names.

All four screens share one shape: a Canvas child of the lobby canvas, an opener button on the lobby, a Close button inside, and a start in the closed state. I'll factor that into a small Panel helper instead of repeating it four times. Deactivating the panel after adding the buttons matters. The "Open" and "Close" button closures capture the panel object, and the controllers probably do their work when the panel becomes active. The test opens "First Week" and then checks coins and the PlayerPrefs day log right away, which fits that reading. The screen calls come before PopUps, so any pop-ups still sit on top of the panels in the hierarchy.

Each screen's row is built as a prefab through Host.Prefab, gets its component added, and is passed to the view, so the view can spawn the seven days or the quest rows. Host.Fill covers the plain serialized fields. Some fields need specific objects, and I set those explicitly with Host.Set: the gray material "Gray" on BeginDayElement, which the test checks by name; btnComplete and txtComplete on the quest row; btnClaim and txtClaim on ProcessQuestElement; the collect button; and "Complete All". The quest row's txtComplete is taken from the Complete button's child Text via GetComponentInChildren, and the process row works the same way for txtClaim. I need to add the button before looking up that text. The field named canvasGroup on the quest controllers receives the panel's Canvas. The name is odd, but it is what the controllers declare, so I only match it. BeginDailyController also wants its canvas set, and I do that after AddComponent.

The daily quests notice is the trickiest part. DailyQuestNotification belongs on the "Open Daily Quests" button, with a "Quest Notice" child as its noticeObject. The notice has to start inactive, because the test asserts that Find returns null until a quest is done and only then finds it. I'll add a Find helper that resolves a named button under the canvas.

Ordering also matters for Awake. ProcessQuestElement registers its claim listener in Awake and dereferences btnClaim there. So btnClaim has to be set before anything activates the row. That holds as long as the prefab stays inactive until the view instantiates it, which I should confirm for Host.Prefab.

The tests should pin down several things. The first-week screen should have seven days, with the day 3 labels and the card/base bonus visibility set correctly, the reward granted, the day log advanced, and past days greyed. The daily login screen should collect once, mark the day received, hide Collect, and wrap the log from the last day back to 0. The daily quests screen should show description, amount and progress text, keep Complete All disabled when nothing is done, and show the notice once progress exists. Process quests need a matching check on claim state.